In the revive code paths (by batteries and by video), the analytics fields dictionary is declared on one line and assigned on the next. Across the codebase we want single-statement declarations and direct returns so the code reads consistently, with no change in behaviour.

Both revive paths, the batteries branch after MenuManager.Instance.GoToGame(false) and the video path after PlayerController.Instance.StartRevival(), first declare a Dictionary<string, string> named fields. They then assign it a new dictionary holding "count_revives_this_flight" set to CurrentReviveNumber.ToString(). Splitting declaration and assignment adds nothing here, because fields is never reassigned. It is just noise left behind. The same pattern shows up in other menus and mission helpers, where a temporary like result or ret is stored and then returned straight away.

I'm folding each declaration into its initializer and keeping the explicit type, as the surrounding code does, rather than switching to var. That keeps the change purely syntactic. Order of evaluation, the dictionary contents and the key and value passed to the analytics logging call all stay exactly as they are. No behaviour changes, so there is nothing new to test beyond checking that the revive events still log the same parameter.